In team games the score table ranks and shows a team's score as the sum of its members' match points, even though every member already holds the team's points. Team scores come out doubled and disagree with the players' panels. The table should show each team's actual score, ranked best first.

Today Rank() builds each TeamRecord by adding up PointType.Round across all of Team.Members. That is correct only if points are stored per player. Team games keep the team's total on each member, so the sum multiplies it by the team size. For Hearts with teams, I am changing CalcPlayerRoundPoints so that each player also holds its side's sum. The shoot-the-moon and end-of-match checks then read totals[i] directly instead of passing totals to SideTotal again. PointsText on the client should also stop summing for TEAM.

Given that convention, the simplest correct thing is to read the score from one member, Members[0]. Summing and dividing would be clumsy, and so would a separate team total. This assumes every team has at least one member. I should check that the team manager never hands over an empty team. The summary comment needs to say that each member holds the team's points. A test should play Hearts, team Hearts and Euchre and check two things: the table rows are ranked best first, and each panel shows the same points as its row.